The disk-backed repository has two robustness gaps. It cannot connect to a folder whose name contains an equals sign, and a truncated manifest leaves the repository unopenable even when a good backup exists. Both should work, so that stored files stay reachable.

HddRepository.Connect takes a connection string such as "Path=" followed by the folder. The parsing probably splits on every '=', so a folder named "a=b" ends up as a truncated or misread Path. I should split only at the first '=' of each setting and keep the rest as the value. Quoting values would also work, but it would change what existing callers pass. The test creates "a=b" under the test directory, connects, and checks that repo.Path equals the full path.

For the manifest, I expect the second Save to leave a backup of the earlier manifest beside ManifestFile. When loading the manifest fails to parse, opening should copy the backup over the corrupt file and load that instead of throwing. The test saves twice, writes "<manifest" into ManifestFile, reopens, and checks that file "A" still returns "<a/>". How the backup is named and kept still needs a look.